The test that checks the care phone's serial number label, and that clicking it copies the number to the clipboard, lives in the same test class as the migration test. That migration writes over the device's serial number, so whether the serial test passes can depend on which test runs first. I want the serial number test to always see a care phone with its original serial number, so it passes or fails on its own merits.

Right now ReadAllShowsTheSerialNumberAndAClickCopiesIt sits in the same class as the migration test. That test merges migtool.configOutput into the expected image and checks the whole 0x8000-byte device EEPROM against it. The serial test calls the class's ReadAll helper, expects labelMFSerialNumber to read "S241530042", invokes the protected Control.OnClick by reflection and checks the clipboard. Because the class shares one fixture-backed device, the migration probably leaves a different serial behind. If the tests run in that order, the serial assertion fails for reasons that have nothing to do with the label or the copy-on-click.

I'll move the test into its own class, SerialNumberTests, in the same "FormMain" collection so it still runs serially with the other UI tests. It gets its own IClassFixture<ConnectedEdith>. xUnit makes a separate fixture instance per class, so the device starts with its serial intact. I'd rather do this than reset the EEPROM after the migration or pick test order, because ordering is brittle and the reset would sit away from the test that needs it. The new class lacks the ReadAll helper, so I'll call readFromCarePhoneToolStripMenuItem.PerformClick() directly. I should confirm that ReadAll does no more setup than that click, or the test would drift from what it used to cover. The test should still check the label text after reading and the clipboard contents after the simulated click.